The scene builder for the main menu hard-codes a lot about the two preview characters: pixel positions, a scale of 333, a 180° turn for the opponent, and handler fields such as skins and menu flags. Much of this either repeats what the runtime already sets up, for example MainMenu.ResetCharacters posing the player, or repeats component defaults. The two copies can drift apart and leave the menu looking wrong. The builder should only set what nothing else already provides, and the scene should look the same as it does now.

Right now the menu setup calls CanvasKit.Character with a local position and a uniform scale for each character. The opponent then gets an extra Euler(0, 180, 0) rotation. Each MenuCharactersHandler is filled in fully: isOpponent, isMenuCharacter and availableSkins on the player, and isOpponent, isObstacle, isMenuCharacter and availableSkins on the opponent. The comment already says the player's resting pose comes from MainMenu.ResetCharacters. That makes the placement here at best redundant and at worst a second source of truth.

I'm taking position and scale out of the Character helper's signature instead of just passing neutral values. The other screens that build characters, like the lose screen, have the same problem, so every caller changes in step. The player keeps only isOpponent = false. The opponent keeps isObstacle and isMenuCharacter. MenuOpponentCharacterHandler still gets the skins and the renderer. Leaving out isOpponent = true on the opponent and availableSkins on both handlers depends on those being covered elsewhere, probably by field defaults or by the opponent handler. The same goes for the player's isMenuCharacter. I still need to check each one in MenuCharactersHandler before relying on it.

The risky part is the opponent. Nothing here says ResetCharacters places, scales or turns it, so it could end up at the origin, at scale 1, facing the wrong way. I'll confirm what runs at startup. A check should build the menu, let Start run, and then assert that both characters have the expected transforms and that the handler flags have the values the old setup gave them.